The local in the Bayes-training handler that records whether the main window started minimized is named show_mini_form. That reads as though it shows a mini form, which is misleading. Rename it so it plainly means "window was minimized before the dialog", with no change in behaviour.

Right now the handler calls HlpMain.CheckIdleStatus. It then stores whether WindowState equals FormWindowState.Minimized into a bool called show_mini_form. It calls ShowMainForm, shows formBayesTrain modally, and disposes it. If the flag is true it puts the window back to minimized. After that it resets CBayesCheck.BayesUndoCount and calls SetStatus. The flag never shows any "mini form". It only remembers the window state from before ShowMainForm restored the window. The current name suggests the opposite of its job and invites misreading when someone touches this restore logic.

I'll rename it to bWasMinimized, which fits the Hungarian-style b prefix and says what it holds. The variable is local and used only twice, so nothing else needs to change. Other handlers may use the same pattern with a similar name and could probably get the same rename later. A test would only need to confirm that the window still comes back minimized after the dialog closes when it started minimized, and stays as is otherwise.